Playlist items sometimes end up with the same unique ID. This happens when several are created or cloned in quick succession, for example when cloning an audio stream item. IDs should differ between items made back to back, so that items are not confused with one another.

Right now AudioStreamPlaylistItem.CloneWithNewUniqueID builds a fresh Random on every call and takes Next() from it. A new Random is seeded from the clock. Two clones made within the same clock tick therefore start from the same seed and get the same _uniqueID. The same pattern runs through the other playlist item classes, in their constructors and clone methods. They all need the same fix, including the base PlaylistItem.CloneWithNewUniqueID. Comments that describe the clock-seeded behaviour, such as those in TripleUSBPlaylistItem and SignChannelPlaylistItem, need updating too.

I'll give the class a single static readonly Random and have every ID draw from it. Successive calls then take successive values from one sequence, with no reseeding. I'm keeping a field per class rather than adding a shared helper, to keep the edit small and local. Each class's generator is still seeded from the clock, so two different classes could in principle draw the same value. Random is also not thread-safe, which I'll need to look at if items are ever created off the UI thread. A test should clone an item many times in a tight loop and check that the IDs are distinct.